When a geo item from the define-geo-item component is wired into ApplyTransform as the "stay" plane, it is not picked up as the plane to move between. The agent should land on that item's plane, with no warnings, so wired geometry works like a typed-in plane.

Both AgentGeoContent and AgentGeoItem declare CastTo<Q> as public virtual, not override. That probably hides the base Grasshopper goo method rather than replacing it. Grasshopper calls CastTo through the base type, so it never reaches our conversion. A wired geo item then fails to turn into a plane, and ApplyTransform likely falls back or warns. I could unwrap AgentGeoItem by hand inside ApplyTransformComponent. But making both CastTo methods proper overrides fixes every component that receives these goo types, not only this one, so that is the route I take. The other solve settings passed in the test still need a look to be sure they don't mask the cast.

The test should build a stay item with GHCdefineGeoItem at PlaneAt(5). It should also build an agent whose "basePlane" item sits at PlaneAt(-4). After solving, it should assert a single AgentInstance whose basePlane origin reads "0,0,5", with no warning messages. Separately, AgentSolver's Solve overload now loops the requested iteration count, at least once, feeding each tick the previous population. That gets its own test expecting three ticks to give "3,0,0".